The firmware transfer code in the BelbeZa.Model namespace has casts that do nothing in the progress calculation, and a wordy four-step build of each byte in the hex dump. Tidy both so they are easier to read. Progress values and hex output must stay exactly the same.

The progress line casts the quotient to int and casts count to int. Both i and count are probably int already, so the casts only add noise. I keep `checked` so that an overflow in `i * 100` still throws. If count turns out not to be int or a smaller integer type, the compiler will refuse to assign the result to progress, and that tells me straight away. The clamp to 1..99 around the line stays as it is, and the comment above it stays true. The hex dump formats each byte with "{0:X2}", trims it and then appends a space. X2 output never holds whitespace, so the trim does nothing. A single AppendFormat with "{0:X2} " gives the same text, trailing space included, without the temporary string.

This work matches the other small cleanups going in alongside, such as dropping unused s1/s2 variables and a doubled semicolon. None of it should change behaviour. A test should pin down the hex output for a few bytes, for example 0x0A and 0xFF giving "0A FF " with upper case, zero padding and the trailing space. It should also check that progress for sample i and count values matches the old integer result, including the low end raised to 1.